Attachments whose file extension matches no known file type are classified by falling back to the "common files" category. That blurs "recognised common file" with "type unknown". Now that the file-type enum is being consolidated with the project's other enums, unrecognised extensions should fall back to an explicit unknown type. They must still never count as images, and must show the non-image icon.

In this attachment list item, both the EhAnexoDeImagem property and the constructor's ImageIndex parse ArquivoDeAnexo.ExtensaoArquivo with GetEnumByDescription into a nullable Enums.TipoArquivo. When the parse yields null, they substitute ArquivosComum and then ask whether ArquivosDeImagem.HasFlag that value. The fallback is semantically wrong: an unrecognised extension is not a "common file", it is unknown. Elsewhere, enums from GENOMA.Modelos.Enums, InterApi.Enums and Base.Enums are moving into a single Enums container consumed with using static. So this is the moment to point the fallback at TipoDesconhecido.

The subtle edge case is how HasFlag treats the fallback. It returns true when every bit of the argument is set in ArquivosDeImagem, so a zero-valued member would make every unknown extension count as an image. I still need to check that TipoDesconhecido is nonzero and shares no bits with ArquivosDeImagem. EhAnexoDeImagem and ImageIndex duplicate the same expression. The constructor could reuse the property, but I'll keep the edit minimal and change both fallbacks identically so they cannot drift. A test should pin down three cases. An unknown extension gives EhAnexoDeImagem false and ImageIndex 1. A known image extension gives true and 0. A known non-image extension gives false and 1.